The plausible CPU temperature range (15–115 °C, inclusive) is defined twice: once in HwinfoReader and once in HardwareProbe. If someone changes one copy, the HWiNFO sensor path and the other probes will quietly disagree about which readings they reject. There should be one definition that both sources share.

HwinfoReader walks the HWiNFO shared-memory readings. It reads each value as a double and skips any reading where its private PlausibleCpuTemp returns false. That check is c >= 15 && c <= 115. HardwareProbe has its own private PlausibleCpuTemp with the same expression. Right now the two agree, but only by accident. HwinfoReader's copy also has the fuller doc comment, noting that the range is inclusive and that out-of-range readings are skipped, not clamped.

I'll keep the HardwareProbe copy as the single definition, since it already lives in the class that aggregates temperature sources. I'll make it internal so HwinfoReader can call HardwareProbe.PlausibleCpuTemp, then delete the private copy and move its doc wording over. Behaviour stays the same. A test should cover the edges: 15 and 115 are accepted, and values just outside either bound are rejected. It should also check that an HWiNFO reading outside the range is skipped (the loop continues), not clamped.